When a field report's payroll time is sorted by employee name, the sort is ignored and a page comes back in index order. Sorting and paging should honour the name column the screen shows, in either direction, so the first page has the right employees.

Today GetList asks the shared List helper for the page, then fills in Employee_Name from _employees afterwards. The helper sorts and pages on the record, so a sort field of "Employee_Name" probably matches nothing there and no sort happens. The names are also only added after Skip and Take have cut the page. With Take of 1, the result is whichever record comes first by index, not the first by name. Sorting here after the names are filled would not help, because the page is already cut.

So the name has to be on each view row before any sort or paging. The helper is being changed to build the view rows first, run an optional completion action on each, and only then sort by view column and page. I pass the employee-name fill as that action and drop the separate ForEach. The cost is one employee lookup per observation in the report, not per page, which should be fine for one report. An employee that is not found leaves the name null, so how nulls sort still needs a look. The test should add two employees with names in a known order. It should then check that descending Take 1 gives one name and ascending gives the other.